The start-up tests have one case that overlaps with coverage elsewhere: after the tutorial, logging in resumes a suspended battle. It also promises in its name a town path it never checks. I want it dropped so each start-up behaviour is pinned down once, and the suite stays lean and readable.

FinishedTutorialLogsInToTownOrTheSuspendedBattle boots the game and sets Tutorial to 4. It stores a temporary save with SelectStage 2, restarts, checks the temporary info survived, logs in and expects the Battle scene. It then deletes and reloads the temporary save to confirm it is gone. Despite its name, it never exercises the branch where login leads to Town. Its last part mostly checks DataManager's delete and load round trip, not start-up.

I'd rather remove the case than rename or extend it. Before deleting, I need to confirm the resume-into-battle path and the temporary-save delete are covered by another test. Otherwise I would be losing coverage, not trimming duplication. Its neighbours, such as TamperedValueWipesTheSavesOnTheNextSceneChange, stay as they are. InScene is probably still used by other tests here, but that needs a look so no helper is left unused.